On the Auto Braces options page, a user can untick round, square and curly braces one after another until none is left. The extension then inserts no closing braces at all, which looks broken. The page should always keep at least one brace kind ticked.

Right now each of handle_round, handle_square and handle_curly has only the Modified handler on CheckedChanged. Nothing looks at the other two boxes, so all three can end up cleared. I'd rather stop that in the UI than reject it on apply or quietly re-tick a box. When only one box is still checked, I disable it so it can't be cleared. As soon as a second box is checked again, it becomes enabled. Each checkbox gets its own CheckedChanged handler, and they probably all share one routine that counts the checked boxes and sets Enabled. CheckedChanged also fires on programmatic changes, so loading the stored config should leave the right box locked. A stored config with nothing checked still needs a look.

The test makes the page by reflection, since AutoBracesPage isn't public. Its constructor takes one argument, and the test passes null. The test first checks all three boxes, then clears square and curly, and asserts that round is disabled. It then re-checks curly and asserts that round is enabled again.